The code that extracts a SIREN from a SIRET slices the string with a literal 9 in two places. The SIREN length is a named fact about the identifier format, so these slices should use the shared definition of that length. This keeps them from drifting out of sync and makes the intent readable.

When the identifier-reduction routine receives a SIRET, it takes the first nine digits as the SIREN. It does this twice: once for the legacy SIRET path (legacySiret.Value) and once after a bare-digit SIRET validates (siretResult.Value). Both slices are written as [..9]. The comment above the first one explains the nine-digit rule by example, but the number itself is still a bare literal. Elsewhere the class presumably already reasons about SIREN length when validating, so a SirenLength constant probably exists or belongs alongside it. I need to confirm its value is 9 and that it is visible here.

I'll replace both literals with SirenLength and not extract a helper. The two call sites differ in what they do around the slice, and a helper would only hide a one-token change. Behaviour should not change. A test should feed a valid SIRET through both the legacy and the bare-digit paths and assert that the canonical SIREN comes back. A check that the constant equals 9 is optional.